When a player picks a general and enters a name, the server validates that name. The later selection request then reads whatever is in the input box at that moment. If the text changes in between, a different, unvalidated name can be submitted. The name sent with the selection should always be the one that was validated.

Today the flow has two steps. First, `generalName` is checked to be non-empty, the progress bar is shown, `cmdNameVadCallBack` is registered and `CMDMainCity.cmdVadNickName(generalName)` is sent. Later, another path registers `cmdCallBack`, looks up the general by `selectdGeneralIndex`, and calls `CMDMainCity.cmdSelectGeneral`. That second call rereads `minput.text`. Nothing ties it to the string that passed validation, so an edit to the input box while the round trip is pending (or any later reset of the field) sends a name the server never checked.

I'll add a private string field, `sentName`, that starts empty. I set it right before the validation command goes out and use it for the selection command instead of `minput.text`. Disabling the input while waiting is another option, but it only narrows the window and doesn't make the coupling explicit.

I'm not sure how `generalName` is first obtained, so that still needs a look. A test should change the input text after validation is sent and check that `cmdSelectGeneral` still receives the original string.